In the property-grid converters for double values, the display text comes from Math2.Str wrapped in a redundant string.Format("{0}", ...) call. That adds a pointless allocation and format pass on every value shown. The text should be returned directly, with the same output.

Both conversion paths work the same way. Each reads the decimal places from the FormattingAttribute on the property, falling back to 2. Each converts the value to double with the invariant culture and calls Math2.Str(db, places). The result is then passed through string.Format("{0}", ...). Math2.Str probably returns a string, and a lone "{0}" placeholder with a string argument yields that same string. So the wrapper only adds work. One possible difference: if Math2.Str ever returned null, string.Format would turn it into an empty string, while returning it directly would pass null through. That is worth a quick check in Math2.Str, but it is probably never null.

I'll return Math2.Str's result directly in the first converter. In the second, I'll assign it to s before the optional units suffix is appended. Nothing else needs to change. A test should confirm that the output is identical for a few values and places settings, both with and without units.